The scrolling bridge drawing code casts the horizontal position to float explicitly in two places, while the neighbouring calls pass plain values. The casts add nothing and make these wrap-around draws harder to read next to their matching calls. Please tidy them so both halves of each scroll read the same, with rendering unchanged.

The bridge strip is drawn in two pieces so it wraps as it scrolls. scrollX is scrollFrame_ modulo width. The first piece is drawn at x 0.0f. The second is drawn at width - scrollX, and that int is cast to float by hand. The same pattern appears twice: once for the band at source y 16, and once for the band at source y 0 drawn at 86.0f. The y argument is already a float literal and the source rectangle takes ints. C# converts int to float implicitly, so the call with the bare int expression should resolve to the same DrawImage overload the cast selected. It is still worth confirming that no int-position overload exists that would be picked instead.

I am only dropping the casts. I am not converting the other arguments or changing the arithmetic. width - scrollX is a small non-negative int and converts to float exactly, so output is identical. No other code needs to change. A visual check of the scrolling bridge across a wrap boundary, where scrollX returns to 0, is enough to show nothing moved.